The Agent's remoting client logs its connect and disconnect messages with a trace level name that no longer matches the project's cleaned-up set of trace levels. These calls should use the current informational level, so that the code builds and these messages stay visible in the trace log.

The constructor of this updater-exec client registers an IpcClientChannel and builds the FMAUpdaterExecRemote proxy with Activator.GetObject. It then writes "Remote-CL connected:" plus the URL at FMATrace.TraceLogType.Basic. Dispose unregisters the channel and writes "Remote-CL disconnected" at the same level. The TraceLogType names are being made consistent across the project: Basic and INFO become Info, and the other updater-exec client moves from Trace to Detail. Basic has probably gone away or is going, so these two calls have to move too.

I am choosing Info rather than Detail because these messages were Basic, a normal visible level, and the callers in CallUpdaterExec are being moved from Basic to Info as well. The message text and the connect and dispose logic stay the same. I should still search for any leftover Basic or INFO references. A quick check would be that the project compiles and that both messages show up in the log at the Info level.